If the progress bar's animated fill is started again, or the bar is set directly without animation while a fill is still running, the old fill keeps going and overwrites the newer value. The last call made should always decide what the bar shows.

Right now SetProgress is a coroutine that lerps from 0 to score over FillTime, calling ShowScore every frame. Nothing stops an earlier coroutine when a newer call arrives. So if SetProgressNoAnim sets a final value mid-fill, the next frame of the old loop draws its own lerped value. Two overlapping SetProgress runs fight in the same way. The caller owns the coroutine handle, so the bar can't reliably stop it with StopCoroutine. Callers may also be starting it from another MonoBehaviour, which still needs a look.

I'll add a run counter, m_FillRun. Each SetProgress takes a new number at the start, and SetProgressNoAnim bumps the counter too. The loop checks the counter before each step and exits with yield break once its number is out of date. Because the check comes before ShowScore, a superseded run doesn't draw even one more frame. Whatever runs after the loop is also skipped, since yield break ends the coroutine. A test should cover two cases: a mid-fill SetProgressNoAnim keeps its value over the following frames, and a second SetProgress overrides the first.